The IFCOpeningDimensions constructors get their native proxy through a helper with an unclear two-letter name, Module1.vt, so a reader cannot tell what it does. Give it a descriptive name, matching the other IFC wrappers, so the construction path reads clearly.

Today both IFCOpeningDimensions constructors set m_proxy from Module1.vt. The constructor taking an IFCAnyHandle passes the opening handle, and the parameterless one calls the zero-argument overload. Both then call GC.KeepAlive(this). The behaviour is fine. The trouble is that vt says nothing, so anyone tracing how a wrapper gets its proxy has to jump into the helper to find out. The same cleanup is under way across the module: wv, vn and wq are becoming CreateIFCHybridImportProxy, CreateIFCLinkDocumentExportScopeProxy and CreateIFCGuidKeyProxy. So I rename vt to CreateIFCOpeningDimensionsProxy, keeping both overloads under the one name.

This is a rename only, so argument lists, overload shape and the KeepAlive calls all stay the same. The helper's declaration and any other callers of vt elsewhere still need checking so they all move together, or the build breaks. No behaviour changes, so the current tests covering construction from a handle and the default constructor should pass unchanged. It is enough to confirm that both overloads still build a working proxy.